The security handler classes in the PDF core expose their per-object crypto operations under names that say nothing about what they do. The method that encrypts a byte array or stream is called JoinToolbar or UpdateServer. The one that decrypts is GeneratePackage. The one that builds the /Encrypt dictionary is PrintGroup. This makes the handlers hard to read and easy to misuse. A caller can't tell encrypt from decrypt without reading the body. The operations should carry names that match their behaviour, consistently across the base handler and every derived handler. Behaviour must not change.

The base security handler declares virtual byte-array and stream overloads for per-object encryption and decryption, plus a method that returns the encryption dictionary. Every derived handler overrides some of them. There is an AES-based one in this file, an RC4 one, the standard handler, and a pass-through handler in the NetStandard project. In this file, JoinToolbar(byte[]) and UpdateServer(Stream, Stream) set up a cipher and run data through it. The stream JoinToolbar creates a PdfBlockStream and delegates to UpdateServer. GeneratePackage mirrors this for decryption. PrintGroup calls the base to get the dictionary and then adds /OE and related entries. The names carry no meaning, and that is the whole problem.

I'll rename these by overload. JoinToolbar and UpdateServer become Encrypt. The two-stream UpdateServer turns into an Encrypt overload, because its parameter list differs from the single-stream one. GeneratePackage becomes Decrypt, and PrintGroup becomes GetEncryptionDictionary. The base class also has BuildPane, which becomes DocumentId, and ClearBookmark, which becomes InitializeKeys. I could give the two-stream form a separate name such as EncryptTo. But the base already pairs the overloads by purpose, and overload resolution keeps them distinct, so one name per operation reads cleanest. The internal call inside the stream Encrypt and the base.PrintGroup() calls in the overrides must follow the rename. If they don't, the override chain silently breaks or won't compile. Some names, like UpdateServer and BatchBuildTextFile on the cipher objects, belong to other types. I'll leave those alone here.

Every override has to be renamed together with the base, or the override keyword fails to compile. That covers the RC4, standard, and pass-through handlers too. Callers in the reader and writer probably still use the old names and need a look. The DocumentId setter assignment in the standard handler's factory also moves. For tests, I'd round-trip data through Encrypt and then Decrypt for each handler and check the bytes match the original. I'd also check that GetEncryptionDictionary still carries the same entries as before.